The paired-party tests still contain a scratch dump test that writes a file under /tmp and checks nothing. Job work out and in, open purchase and sales order adjustments, pending indents and the parameter-wise pending challan statements have no real tests. The parameter-wise challan statements should list only the challan line chosen in filter 9, and only the colour chosen in filter 10. Replace the dump with real assertions on columns, rows and totals, including the empty cases, so that regressions in these reports get caught.

Right now M1cDump runs about twenty report procedures. It writes their columns, rows and totals, or the top of any exception, into /tmp/m1c-dump.txt. It also rewrites Shirt's units to Box in Master1 before it runs. It asserts nothing, so it passes whatever the reports return. The shared UPDATE can also change what later tests see. I want to drop it and keep what it was probing as pinned expectations.

The fixture already has Stitching job work, the PO/1 and SO/1 open order lines, and the Red Kurta challan lines. It has no indent, though, so loadSaleOrderItemWiseDet with refcode 28 and rectype 10 would return nothing. I'm adding IN-1 for Main Store: 10 Shirt at 450 under voucher type 31, and MR/1 taking 4 for -1800. The expected rows are 10 ordered, 4 adjusted and 6 pending. The indent row shows its stored amount negated, the way the pending purchase order report does, and that gives a total of -2,700.00. The summary comment at the top of the class needs to list these new areas.

The parameter-wise challan statements (loadSaleChallanParadet, loadSaleChallanItemwisedet, loadPurcChallanParadet) take the chosen challan line's refcode in filter 9. The main select, though, filters on method, rectype, dates, party and mccode but not on refcode, so the party's other lines can leak in. The test has to say that only DN/1's Red Kurta (refcode 22: 4 at 500, S/1 adjusting 1) shows, and that the Shirt lines stay out. The fix belongs in the report queries: add a refcode equality against CLng of filter 9 to the outer select. One branch also needs the condition string it already builds, cqstr, appended before its group by. Probably that string carries the parameter filter, so a colour of Blue in filter 10 currently has no effect there. I'd rather constrain each query than filter the rows afterwards, because the footer totals come from the same rows.

For the open orders, each adjustment row is priced at the order's price of 450 and keeps its stored sign. So P/1 shows 2.00 and -900.00, PO/1's own line shows -20.00 and 9,000.00, and the totals are -18.00 and 8,100.00. Job work out gives one DN/1 row of 2 Shirt at 600 for 1,200.00, and job work in gives one MR/1 row of 3 at 450. I'll pin the exact column headers once per report family, since header text is part of what users see.

For edge cases, each new test also runs a May range (01-05-2024 to 31-05-2024) and expects no rows. That shows the date bounds hold and the June data isn't leaking. Blue in filter 10 must give nothing in the sale item-wise and purchase para statements, and also in the delivery note and material receipt tests that already exist, as Blue in filter 12 must in the purchase challan party-wise one. The Blue cases test the parameter filter, separate from the refcode filter.

I'm not carrying the Box unit update over, so units still read Pcs. Pending material receipts and the job work out para statement from the old dump are left for later. I'll word the expected strings in en-IN dd-MM-yyyy with thousands separators, matching the constructor's culture.